The spawner script is hard to read. Its fields use cryptic one-letter names like `md` for the closest-animal distance and `g` for the spawned object. It also carries a redundant float cast on the random spawn rotation. I want the names to say what they hold and the noise removed, so the spawn logic is easier to follow and maintain. Spawning behaviour must stay exactly the same.

Right now SpawnBot refreshes `plc.animals` from everything tagged "Animal" and, if there are fewer than `max`, finds the smallest distance from the spawner to any of them. Distances at or below 0.001 are ignored. That running minimum lives in `md`, seeded with 99999. If it ends up above 13, a bot is loaded from Resources by `botName`, instantiated at the spawner's position raised by `h` with a random yaw, parented under `trBots`, renamed, and logged. The spawned instance is held in a field called `g`. Neither name tells a reader anything, so I'm renaming `md` to `minDist` and `g` to `bot`. I'm keeping them as fields rather than turning them into locals to keep this purely a rename. The other short fields like `d`, `t` and `rnd` stay untouched for now.

I'm also dropping the `(float)` cast on `Random.Range(0, 359)`. The int result already converts implicitly to float inside the Vector3, and the same cast cleanup is happening in the health indicator and bar scripts. The int overload is still what gets called, so the rotation range doesn't change. There's no logic change, so a check only needs to confirm that bots still spawn when no animal is within 13 units, and still spawn under `trBots` with the right name.